The tile-matching page in the LLK game spells out Windows.UI.Xaml.Controls.Image in full every time it declares or creates an image. This makes the tap-handling code noisy and harder to read. Those references should use the short type name, and the game's behaviour must stay exactly the same.

Right now `MainPage` uses the fully qualified Windows.UI.Xaml.Controls.Image in five places. It types the `ClickImg` field with it and gives the field its first empty value with it. It also uses it for the type of the local `img` and the cast of `sender` in `img_Tapped`, and for the fresh empty Image that resets the selection after a pair is cleared. Nothing needs the long form. The logic relies only on `ClickImg.Source==null` marking "no first tile held" and on replacing `ClickImg` with a new empty Image, and neither depends on how the type is written.

I'm going to write plain `Image` in all five spots and add no alias. That only compiles cleanly if the file already imports Windows.UI.Xaml.Controls and imports no other namespace with its own `Image` type. The tap handler's event types suggest the XAML namespaces are already imported, but I still need to check the using directives. The file should build with no ambiguity error. A manual check should show that tapping two tiles still hides both, that the selection still resets, and that the remaining count in `txtLeaves` still drives the end-of-board check.